Several local variable and field names across the feeding game are vague, abbreviated or misspelled. Examples are `levelObj`, `anim`, `sp`, `prepabreFilling` and `_voterConter`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behavior must not change.

In the main menu navigation controller, when `FeedGameplayContext.Instance.NewLevel` is set, the code builds a `LevelPopupController.LevelShowInfo` into a local called `levelObj`. It then queues it as a Level popup. The name says nothing about what the object is. `LevelPopupController` already calls the same kind of object `levelShowInfo`, so I'll use that name here too, which makes the two sites read alike. The same readability pass covers other spots: `anim` becomes `animal`, `sp` becomes `pieceRenderer`, `prepabreFilling` becomes `fillingPrefab`, `productPlaces` becomes `productPlace` because it holds one entry, and the misspelled `_voterConter` becomes `_voteCounter`.

Every one of these is a private field or a method local, so nothing outside its own class should reference it. I still need to check for stray uses before renaming. A rename cannot change runtime behavior, so there is no new logic to test. The check is that the project compiles and the level popup still shows with the right level.